Showing a view whose template is already visible currently hands back the very same cached instance. So navigating to a screen that is already showing (for example going Home while Home is on screen) shares one object between the outgoing and incoming view. Each show should get its own view. Calling ShowLoadingBar twice should reuse the visible bar, not stack a second one on the popup layer.

Right now AddViewToLayer asks GetViewFromCached for an instance under the key typeString + "." + tmplName. It reuses any hit and never takes it out of cacheViews. If the same template is shown a second time while the first is still up, or while it is leaving for the cache, the second show gets the same object. A transition from Home to Home then hides and shows one instance at once. My fix is to take the view out of cacheViews as soon as it is handed out. The next request then finds nothing and builds a fresh view from the template. A view probably goes back into the cache when it is hidden, though I still need to check that path. The alternative is to skip the cache whenever the view is active, but removing on checkout is simpler and keeps the dictionary's meaning clear: it holds idle views only.

ShowLoadingBar leaned on the old sharing. Calling it twice quietly returned the same bar, and with the new rule it would build a second one. So I only call AddViewToLayer when _loadingBarShown is false. The re-registration with _popupSorter still runs on every call, so a repeated call re-registers the bar that is already there. That is why the sorter needs its register path to record oldParent, so that a restore, a register and a second restore all work. Tests should check that navigating Home to Home yields a new, active screen. They should also check that two ShowLoadingBar calls leave no children on the Popup layer after the bar closes, and that the bar is reused on the next show.